The preference-type enum used for SCM preference change events carries two names for several of its values. The source control options page uses the second set of names (ShowPendingPatches, DecoratePCWithBuildErrors, AutoDetectExternalChanges, CheckForChangesBeforeUpload, RefreshSandboxAndRemoteChangesInPC, MaxChanges), while the enum's own members are the upper-case ones. Each preference should have exactly one name, so that listeners, switch statements and any printed enum value agree on what a preference is called. The options page must keep raising the same events with the same values and payloads it raises now.

Right now the options page commits each changed setting to ScmPreferences.Instance. It then builds a ScmPreferencesEventArgs and passes it to ScmEventMediator.DefaultInstance.OnScmPreferencesChanged. For the type argument it uses the friendly members of ScmPreferenceType, such as ShowPendingPatches, DecoratePCWithBuildErrors, AutoDetectExternalChanges, CheckForChangesBeforeUpload, RefreshSandboxAndRemoteChangesInPC and MaxChanges. In the enum these are only aliases. Each one is assigned to a primary member, for example ShowPendingPatches = SHOW_PENDING_PATCHES_IN_PC and MaxChanges = MAX_CANGES_IN_CHANGESET. A comment explains that they exist to match the ScmPreferences property names the page uses.

The trouble is that the enum has two names for one value. A switch over ScmPreferenceType cannot list both names, because they are the same case. Converting one of these values to a string may give either name, so log output or anything keyed on the name is unpredictable. Readers also have to work out that the two spellings mean the same preference. I am dropping the aliases from the enum and leaving the upper-case members as the only names. SHOW_PENDING_CHANGES_WORK_ITEMS becomes the last member again.

The other route the code suggests is the reverse: keep the friendly names and rename the primary members to match the property names. I am not doing that. The upper-case names are the members the enum was declared with, and they are probably what listeners elsewhere already switch on. Renaming them would spread much further than updating one options page. That includes MAX_CANGES_IN_CHANGESET. Its spelling is odd, but correcting it is a separate rename with its own reach, so I keep it as it is and reference it here.

On this page each call site swaps the alias for the member it pointed to. ShowPendingPatches becomes SHOW_PENDING_PATCHES_IN_PC, DecoratePCWithBuildErrors becomes DECORATE_PENDING_CHANGES_WITH_BUILD_ERRORS, AutoDetectExternalChanges becomes SYNC_EXTERNAL_CHANGES_AUTOMATICALLY, and CheckForChangesBeforeUpload becomes CHECK_IN_CHANGES_BEFORE_UPLOAD. RefreshSandboxAndRemoteChangesInPC becomes REFRESH_SANDBOX_AND_REMOTE_CHANGES_IN_PC, and MaxChanges becomes MAX_CANGES_IN_CHANGESET. The aliases had the same underlying values, so the events carry exactly the same type values as before. The surrounding logic does not change. Each event still fires only when the stored preference differs from the page's field, and it still carries the same payload as before.

The max-changes event is the one to watch. As the comment there says, it carries true instead of the new limit, so listeners must read MaxChangesInChangeset themselves. I leave that payload alone and change only the type name. Once the aliases are gone, any other code that still uses them will fail to compile. So I still need to search the rest of the solution for the old names, including listeners that compare against them, and move those to the upper-case members as well. This page is probably the main user, given the comment, but I will not assume it is the only one.

A test should confirm that changing each of these settings on the page raises exactly one preferences-changed event with the expected upper-case type. It should also check the payload: the new boolean value for the toggles, and true for the max-changes limit. It is also worth checking that each remaining ScmPreferenceType value maps to a single name. That catches any alias that comes back later.